Pressing Tab in the close trigger order book sends focus to the close-alert entry panel instead of its companion open trigger order book. Plain Tab should bring the open trigger order book forward and focus its order view, so keyboard users can move between the two trigger books.

Today the Tab handler in CloseTriggerOrderBook reaches into NorenStores.CloseAlertStore. It activates EntryPanel through OwnerWindow's DockManager, then focuses EntryPanel.FocusTarget after the 200 ms deferral. That store belongs to a different feature, so Tab jumps out of the trigger order book pair. The pairing belongs on NorenStores.triggerOrderBookViewModel, which holds the hosting window (win, with its dockLayoutManager) and both books. I'll activate OpenOrdBook there and focus its OrdView. The open book's own handler needs the mirror change, pointing at CloseOrdBook and its tableView, so the two books tab into each other.

I keep the null-conditional on win. With no window, activation is skipped but the delayed focus still runs against OpenOrdBook, so that path still needs a look. The condition stays an unmodified Tab only. A test should check that plain Tab activates OpenOrdBook and focuses OrdView, and that Shift+Tab or other chords are left alone.